The service tests cover signing in, but nothing checks what an editor can do once signed in. Two flows that depend on the backing service have no coverage today. The first is the model catalogue in an AR project: its categories and labels, the first page of goods with its page count, and downloading a model into the project folder. The second is the feedback form, which should deliver the contact, the content and the user id to the service and then tell the user it succeeded. Both need end-to-end tests against the fake service so that regressions show up.

The test class signs a user into a window and checks both the failure messages and the account file. Nothing goes past the sign-in. The editor scene ("UI") and its DataBase singleton are never loaded in these tests. So the catalogue request, the category dictionary and the feedback upload all run against the fake service without anything asserting on the results.

Both new tests need the same starting state: a signed-in teacher, an AR project chosen through LoginUI.value, the UI scene loaded, and a DataBase object created by hand, since the scene probably does not include one. I put that in a small helper that waits until typeStrDic holds two categories. The wait is needed because the categories arrive asynchronously. Using the category count as the readiness signal ties the helper to the fake service's AR data, so I'll note that in a comment. The time limit of 10 matches the other waits in the file.

For the catalogue, I first assert the structure: the two top-level keys, ordered with OrderBy so that dictionary order cannot make the test flaky, and the label list of the chair category. Next I activate the environment panel through test_global._a and collect the visible children of the content grid. The "ContentParent" template is left out, because it sits in the same grid. Items are filled in after they appear, so I wait until four are shown and every DownLoad has a non-empty ch_name before I compare names. Checking the count alone would race with the filling. The page label "共2页，跳转至:" shows that paging was computed from the total and not just from the items on the first page. Last, I click the first item's DownLoadButton and wait for Model/Chair/Chair.obj under all_project.btn_path. That confirms the download lands inside the project and not somewhere else.

For feedback, I open the form and set its two input fields. The yj_lianxi reference is apparently not wired in the prefab, so I assign it from the child "yijian/lianxi_InputField" before I use it. I call baocun directly rather than going through a button, because the behaviour under test is the upload, not the button wiring. The assertions read server.Feedback: exactly one entry, with contacts, content and userId matching all_project.userId. Then I check that the success hint text is active, so that the user-facing confirmation is covered as well as the request.

The catalogue test needs System.Linq for the ordering and filtering. I should still check that the fake server exposes a Feedback collection keyed by those field names, and that its catalogue data really gives two categories and a second page. If either is missing, the fake has to be extended to match.